Clearing the city in the budget (presupuesto) settings does not seem to be handled properly today. Leaving it empty and closing the form should store an empty city on the server. It should also keep the body text and show the usual single confirmation message. Reopening the form should then show no city. Users need to be able to remove a city they no longer want printed.

The current test opens Presu_Conf and types "San Lorenzo" into Txt_ciudad and a body containing "&" and accented characters into Txt_Cuerpo. It then closes the form and opens a new one. It checks that Global.PresuCiudad and Global.PresuText match what was typed and that arnes.Mensajes holds exactly "Se guardó la configuración del presupuesto." Only a non-empty city is ever exercised. The save or load path in Presu_Conf, or the server side behind it, probably treats an empty city as "nothing to send" or "not set". In that case the old value survives, or the save breaks. I still need to look at how the form builds its request and how the reopened form reads the value back.

The flow and the assertions are the same for both cases, so I'm turning the existing test into a theory over the city value rather than writing a second, near-duplicate test. It runs once with "San Lorenzo" and once with an empty string. The empty case has to pin three things. Global.PresuCiudad must come back as exactly "", not null and not a previous value. The body text with "&" and accents must still round-trip. The confirmation message must appear once.